Player item code compares against bare magic numbers: 45001 for the gift item, 40101 and 40103 for the rename items, and 40102 elsewhere for the avatar change. Meaning is hidden, and a typo or ID change would break things silently. These IDs should be referenced by name, consistently, across the views that use them.

In PlayerItemListView the send-gift success callback looks up item 45001 through ItemProxy.Instance.getGdsItemVO to get the toast name and icon. The else-if branch sends currItem 40101 or 40103 to the "player_changename_content" quick window. The same 45001 shows up in PlayerAvatarView and PlayerInfoView, next to 40101 and 40102. Nothing ties these copies together. A reader has to guess that 40103 means a dragon rename, and a change to the item table would need a search for every literal.

I'll give the IDs named constants on ItemProxy, since that class already owns item lookups. The others are ID_SENDGIFT, ID_CHANGE_NAME and ID_CHANGE_AVATAR, and 40103 becomes ID_CHANGE_DRAGON_NAME. The checks compare against currItem, so the constants have to compare cleanly with it; probably plain ints work, as the old literals did. Each constant must hold exactly the old value, so behavior stays the same. I'll apply the same change in PlayerAvatarView and PlayerInfoView, and name config key 104010 in SettingsDialogMediator as GameConfigGDS.LEADER_BORDER_LIMIT_LEVEL while I'm there. A test should check that sending a gift still toasts with item 45001's name, and that both rename items still open the rename window.